The timestamp conversions spell out tick-per-second factors as bare numbers: 10000000 in one place and (long)10000 * (long)1000 in another. Readers cannot easily confirm these are the same factor or that they are correct. The conversions should state their unit intent clearly, with results unchanged.

GetTime builds a DateTime by multiplying the whole-second count by the literal 10000000 and adding baseTime.Ticks. The inverse takes the tick difference from ControllerTimestamp.BaseTime and divides by (long)10000 * (long)1000. Both factors equal one second in 100 ns ticks, but they are written differently, and the division's form looks like milliseconds times a thousand. That makes it easy to suspect a unit slip. I'll use TimeSpan.TicksPerSecond in both places, since the framework already names this value. I'll also do the same in the other spots that hardcode tick factors for milliseconds. A private constant would only duplicate what the framework provides.

TicksPerSecond is a long constant with the same value, so the arithmetic stays in long and nothing should shift. Overflow exposure in the multiplication is the same, negative input still throws through the DateTime constructor, and integer division still truncates toward zero. Tests should pin the documented examples: 60 maps to 1970-01-01 00:01:00, and 00:01:00.9 maps back to 60.